Config tables with Float columns load incorrectly on devices whose locale writes decimals with a comma, such as German. A value like "1.5" in the data is parsed using the device's current culture, so it is misread or rejected. Float values should load the same on every locale.

Both code paths in the config table loader call float.Parse with no culture argument. One fills the values array and the other sets properties through reflection. Without a culture argument, parsing follows CultureInfo.CurrentCulture. Under de-DE the period is a group separator, not a decimal point, so a cell written as "1.5" probably fails or gives the wrong number. The table data is written in one fixed format, so parsing should not depend on where the game runs. I will pass CultureInfo.InvariantCulture to both Float parses. Changing CurrentCulture globally at startup would fix it too, but that would leak into UI formatting elsewhere. The int, ulong and other numeric parses are probably less exposed to locale, but they deserve a look later.

For the test, I will run the existing type-loading test with CurrentCulture set to de-DE. I will restore the previous culture in a finally block so other tests are unaffected. The test should check that the expected float values still come out and that the error list is unchanged.